On the rule registration screen, the "unread mail only" checkbox never shows its confirmation prompt. Clicking it simply flips it with no question asked, unlike the other confirm-before-enable options. The prompt should appear when the box is being turned on, OK should check it, Cancel should leave it unchecked, and a click on a checked box should uncheck it. Separately, the duplicate-name check lets a rule be saved under a name another rule already uses. This happens when an existing rule is renamed to a taken name or a rule is copied without renaming. Rule names should always be unique.

NewMsgOnly_MouseDown carries no Handles clause, so nothing calls it and the checkbox changes state with no prompt. The sibling handlers for MailDelete, ContentTypeCheck and HeaderPickOut have the same gap. I am wiring all of them with Handles. I am assuming the boxes do not toggle themselves (AutoCheck off), and I still need to confirm that in the designer. Given that, the handler owns the whole state change. The unchecked branch already prompts and sets Checked or Unchecked. The checked branch is missing, so a click on a checked box would do nothing. I am adding an Else that sets Unchecked. Reading CheckState in MouseDown only works because nothing has toggled it yet.

The name check counts rows in ConnectRule with the same SettingName. Mode 0 (register) refuses on any match. Every other mode accepts exactly one match, assuming it is the rule being edited, and refuses on two or more. That assumption fails in two cases. Renaming rule X to the name of an existing rule Y gives a count of 1, and the rename is accepted. In copy mode (2), the new rule has no row yet, so keeping the source's name also gives 1 and creates a duplicate.

Rather than add a third special case for mode 2, I am excluding the rule's own row in the query itself with "AND ID <> ?". In mode 1 the parameter is the rule's ID taken from ID.Text via Val. Otherwise it is -1, which probably matches no real ID since IDs are likely positive autonumbers. Any remaining match then refuses in every mode, and the mode branching collapses to a single line. OleDb binds ? by position, so SettingName must be added before ID. Val on an empty or odd ID.Text gives 0, which in edit mode would stop excluding anything. ID should always be filled when editing, but that needs a look.

Tests should cover these cases. Editing "A" while keeping the name "A" passes. Renaming to another rule's name refuses. Copying without renaming refuses. Registering a new name passes. For each checkbox, clicking unchecked then OK checks it, Cancel keeps it unchecked, and clicking checked unchecks it without a prompt. ContentTypeCheck should also clear and lock Charset.